The tutorial code casts the result of `HintUILayer.Instance.GetCastbarForm()` to `CastbarForm` in two places. It reads as if the type were unknown and clutters a path that should be simple. The same kind of noise exists in the shop price colour arithmetic. The wanted outcome is that this cleanup happens with no change in behaviour.

In `TutorialComponent`, two methods get the cast bar with `HintUILayer.Instance.GetCastbarForm() as CastbarForm`. One is the step-start path after `ProcessTutorialProto`, and the other follows `CheckForm`. Both then check `form.TargetOpenType` against `Teleport_Hint_Type` and call `EndShowProgreesBar(false)`, so a lingering teleport hint does not cover the new step. I believe `GetCastbarForm()` already returns `CastbarForm`, but I need to confirm that before I remove the `as`. If the method returned a base form type instead, dropping the cast would not compile. Neither site null-checks `form`, so if the `as` is redundant, removing it does not change how nulls are handled.

In `ShopPvpView`, the price colour divides `(float)0xD7` by `(float)0xFF`. Casting the numerator alone already makes the division floating-point, so the denominator cast can go and the light-grey value stays the same. This is only tidying, and I am not adding a test. A compile and a quick look at the tutorial teleport-hint dismissal and the affordable price colour are enough.